The data access provider for the SQL client shares a database cache across the whole AppDomain, but lookups and clears are not coordinated. Concurrent first calls can each create their own cache table, and a clear can run while another thread is reading or writing entries. Separately, the bulk insert for TRINHDO_CHUAN writes to a bare table name. That resolves through the connection's default schema, while the stored procedures use the Common schema. The SqlBulkCopy object is also never closed. Cache access should be consistent under concurrency, bulk inserts should land in the Common schema table, and the bulk copy should always be released.

GetDatabase reads the "netTiersDatabaseCache" Hashtable from AppDomain data, creates and stores one if it is missing, then looks up a SqlDatabase by connection string and creates and stores one on a miss. ClearDatabaseCache fetches the same table and clears it. Nothing coordinates these steps. Two first callers can each build a table and store it, and the last store wins, so whatever the other put in its table is lost. A Hashtable tolerates many readers and one writer, but two simultaneous misses are two writers, and a Clear racing with an insert is not covered either. The existing comments excuse this as harmless spare construction. I'd rather not lean on Hashtable's partial guarantees.

I'll wrap both methods in a lock on AppDomain.CurrentDomain. The cache is keyed in AppDomain data and shared across provider instances and types, so the lock object needs to be just as widely shared. A private static field would only serialize this one class, and other providers using the same key would go around it. Locking a public object is unusual, but here it matches the scope of the shared state. Whether other code in the project also locks on the AppDomain still needs a look. Construction of SqlDatabase now happens under the lock. That should be cheap, since it mostly stores the connection string. The comments describing the race go away because they no longer hold.

In the bulk insert, the SqlBulkCopy variable is declared inside the try block, so the finally block can't see it and never closes it. Only the DataTable gets disposed. I'll move the declaration above the try and close the copy in the finally block when it isn't null. The null check matters if creating the copy throws. The destination becomes "Common.TRINHDO_CHUAN" so it no longer depends on the login's default schema and matches the stored procedures. BulkCopyTimeout stays at 360 seconds.

Tests should cover three things. Many threads calling GetDatabase with the same connection string on an empty cache should all get the same instance. Clear should run alongside GetDatabase without errors. A bulk insert under a login whose default schema isn't Common should still write rows to Common.TRINHDO_CHUAN, both with and without an open transaction.